On Mono, when a user closes the inspector server's main window with the window's close button, the program should stop its services, take its node off the bus and end with exit code 0. Today the shutdown probably hangs instead, and the same shutdown code in the reviewer and image-grab apps looks prone to the same problem. A stuck process stays registered at the hub and has to be killed, so an ordinary close is not clean. The fix needs an end-to-end test that closes the window exactly as a user would and checks that the program really ends.

Each app's Clean walks ServiceManager.Container.Items and calls StopAsync on every item without keeping the task. So Clean returns, and Main with it, while services are still stopping. Under Mono, a service thread still running when Main returns gets aborted, and the runtime waits for it. That thread's finally then waits for the status observer, which was aborted along with it, so it waits forever and the process never ends. The inspector server, the reviewer and the image-grab server all share this pattern.

The remedy is to collect the StopAsync tasks and call Task.WaitAll before Clean returns, so Main only returns once every service has actually stopped. I prefer this to forcing the process down with something like Environment.Exit. A forced exit would skip the orderly stop, and a node that does not stop properly probably never unregisters from the hub, which is the thing I want to check. I apply the same change in all three apps and rewrite their comments, which currently describe the unawaited stop as intended, so they explain why the wait is needed. This adds usings for List and Task where they are missing.

The existing start-up test copies the shipped bin folder as symlinks, removes Services and Data, writes the shipped service set and launches mono with MONO_IOMAP and DESKTOP_SESSION set. It then spins until the hub has a single node that reports memory. I move the launch into a Start helper and the node wait into WaitForNode, keeping the same failure messages, so the new test can share both.

The new test has to close the window the way a user does. The test display has no window manager, so nothing turns a button click into a close request. I do what a window manager would: send a ClientMessage (type 33, format 32) carrying WM_PROTOCOLS with WM_DELETE_WINDOW to the window. Destroying the window outright would skip the program's own close handling and would not be a user's close. I find the window with xdotool, searching visible top-level windows and matching the exact name "分析运算节点" followed by a newline. The output is read as UTF-8 so the Chinese title compares correctly. The event goes out through libX11 via P/Invoke. The struct uses sequential layout with IntPtr for each long-sized field, so the padding on 64-bit matches the C layout, and I give it Size 192 so XSendEvent reads a whole XEvent.

There are some edge cases. The close should happen only once everything is running, so I wait for the node at the hub and for a successful connect to the InspectorServer endpoint, with up to 30 s, before closing. The window lookup retries for up to 10 s because the form may appear late. The finally kills the program if it is still alive so a hang cannot leak a process. SingleOrDefault throws if two visible windows share the title, which would show up as a test error rather than a silent pass. That seems acceptable.

The test should pin three things: the program exits within 20 s of the close, its exit code is 0, and within 10 s the hub has no node clients left. Together these show that the stop really completed rather than the process being torn down.